The test helpers that move the mouse over the canvas and read a pixel from the screen are copied across several test classes under different names. 遊びTests calls its own 移す, 描画Tests has 移る, and other tests spell out the raw OnMouseMove call inline. One shared way to hover the canvas and read its colour is wanted, so the tests stay consistent and a fix lands in one place.

Right now 遊びTests has a private 移す that invokes OnMouseMove on f.PictureBox1 with a buttonless MouseEventArgs. 描画Tests has an identical private 移る. 編集Tests and ファイルTests build the same OnMouseMove call by hand. The screen-pixel reader 画素, which calls Application.DoEvents, copies one pixel from the screen at PictureBox1.PointToScreen and returns its ARGB, is duplicated in 描画Tests and 編集Tests, with only a difference in nested Using blocks. The shared module 操作 already holds クリック, and クリック starts with that same OnMouseMove call before the click. So the natural home is a public 移る in 操作. クリック can call it, and 画素 can move there too. I pick the name 移る over 移す because 描画Tests already uses it, which keeps the churn down.

In this file I remove 移す and point its two call sites, (300, 400) and (700, 400), at the shared 移る. The arguments stay the same, so the behaviour shouldn't change. I also need to delete the private copies in the other classes. Otherwise the class-level 移る and 画素 probably shadow the module ones, or at least leave dead duplicates. No new tests are needed. The existing assertions after the hover, such as f.data(1, 1) and f.data(2, 1) becoming 700 and 400, should still pass and act as the check.